Registry access in our utilities is inconsistent about how the root hive is named. The registry service class switches on one enum for HKLM, HKCU and HKCR, while callers pass values taken from several other enums or constant sets defined elsewhere. All of these end up as plain integers. That makes it hard to see which hive a call really targets, and a mismatch in values between two sets would silently open the wrong hive. We want one shared way of naming the root hive, used by the service and by all of its callers, with every read and write behaving as it does today.

The registry service has eight methods that each take an integer `iRootKey` and switch on it to choose a base key. The read methods open the subkey read-only with `OpenSubKey(keyname)` and accept three cases: local machine, current user and classes root. The write methods open the subkey writable with `OpenSubKey(keyname, true)` and accept only local machine and current user. Each case casts a member of `EnumRootkeys` (`LOCALMACHINE`, `CURRENTUSER`, `CLASSESROOT`) to int. Callers build that integer from other sources: `DataManagementAPI.REGISTRY_CLASS.HKEY_LOCAL_MACHINE`, `CRegistryKeys.HKEY_LOCAL_MACHINE`, `eHKeyType.HKLM`, `CRegistryServices.RegType.HKCU` cast to uint, and `RegistryKeyType.HKLM` passed without a cast.

The root of the problem is that the parameter is an untyped int. Any enum can be cast into it, so the compiler never checks that the caller's numbering matches the numbering the switch expects. I have not yet compared the values in all these sets. If any of them differs from `EnumRootkeys`, some call today falls into the wrong case or into the default branch. Whether or not that happens now, the situation is fragile, and anyone reading a call site has to look up a second enum to know which hive it means.

My plan is to settle on a single enum, `RegistryRootKeys`, with members `HKLM`, `HKCU` and `HKCR`. The service switches on it, and every caller casts from it. I am keeping the `int` parameter rather than changing the methods to take the enum type. Changing the parameter type would be cleaner. It would also touch every signature and every caller at once, and some callers probably still need the integer form. This way the change only renames members, and the switch bodies stay exactly the same: the same base keys, the same read-only versus writable opens, and the same lack of a classes-root case in the write methods.

Edge cases come from the numeric values. The three members must be distinct. They should also keep whatever values callers relied on before, so that any integer persisted or passed across an interop boundary still resolves to the same hive. An unrecognised value should still reach the default branch in each switch as it does now. The `GetSubKeyNames` caller currently passes `RegistryKeyType.HKLM` with no cast. That method probably takes a different parameter type today, so its signature needs a look so that it accepts the int. The screen saver code used to cast to uint for `SetValue` and `GetValue`, which suggests uint overloads exist. I need to confirm that the int path those calls now use does the same thing.

Beyond this file, every caller needs the same substitution: the language-ID read, the browser detection code, the profile-list enumeration, the user-profile save, the screen saver settings, and the registry wrapper that always reads under HKLM. Once nothing references them, the old enums probably become dead code. I want to remove them only after a search shows no remaining users.

A test should pin down the mapping for each method: `HKLM` opens under `Registry.LocalMachine`, `HKCU` under `Registry.CurrentUser`, and `HKCR` under `Registry.ClassesRoot` for reads. For the write methods, `HKCR` should still not select classes root. It should also check that the three enum values are distinct and equal to the integers callers used before. A round trip that writes and reads back a value under HKCU would confirm the writable path still works end to end.